The project optimization tab subscribes to the loaded-project change event when it awakes but never unsubscribes. Once the tab is destroyed, a later project switch or close still runs its handler against a dead screen, and repeated tab creation stacks up handlers. The tab should stop reacting to project changes once it is gone.

In Awake, ProjectOptimizationTab hooks LoadedProject.OnProjectWasChanged with an anonymous delegate. That delegate calls Initialize when the new project is non-null, clears Model otherwise, and then calls FireReqestToRefresh. Because the delegate is anonymous, nothing can ever take it off the event. LoadedProject probably outlives the tab, so it keeps a reference to the destroyed component and keeps calling into it. I move the body unchanged into a named method, HandleProjectWasChanged, subscribe that method in Awake, and unsubscribe it in a new OnDestroy.

I could keep the delegate in a field and remove that instead. A named method is simpler and reads more clearly, and removing a method-group delegate works because delegate equality compares the target and the method. The other handlers in Awake are attached to the tab's own child elements and button, so they probably die with the tab and can stay as they are. I still need to check that the base TabScreen has no OnDestroy of its own that this new one would hide. A test should destroy the tab, fire a project change, and check that the handler does not run.